The certificate manager web API client takes an untyped object as the request body for IssueVesselCertificate, SaveVesselCertificate and SaveMasterCertificate. Callers can pass anything, and a wrong payload only shows up when the server rejects or misreads it. The client methods and their interface should accept the proper request contracts: vessel certificate requests for issue and save, and a master certificate request for the master save. That way the compiler catches mismatched payloads and the API surface documents what each endpoint expects.

Right now the service class wraps three POST endpoints under api/v1/SSCertificateManagerAPI. They are IssueVesselCertificate, SaveMasterCertificate and SaveVesselCertificate. Each one takes its body as object and forwards it to PostAsJSon with object as the request type argument. The response types are already specific: UpdateResponse of VescertificateDetails, and UpdateResponse of VescertmasterDetails. So only the input side is loose. Anything compiles, and a caller who passes the wrong shape finds out only at runtime.

I'll change the parameters to VescertRequest for the two vessel certificate calls and VescertmasterRequest for the master call. I'll also pass the same types as the second generic argument to PostAsJSon, so the serializer sees the declared type rather than object. I considered leaving the parameter as object and casting inside, but that keeps the weak contract. Tightening the interface is the point, and the interface must change in step: it declares the same three methods with object parameters, and the implementation has to match it. The same tightening is happening in other services, for example GetDocManFolderMappedRoles and LogFileRequest, so this follows that direction.

Every call site that passes an anonymous object, a dictionary or some other type will stop compiling. I still need to look for those callers and make them build the proper request type, checking that the fields they filled match the contract's property names. Otherwise the JSON body could change shape. A test should check that each method posts to the same URL as before and that the serialized body of a populated VescertRequest or VescertmasterRequest carries the expected property names. That guards against a silent change in the wire format.